Builds of the BI dashboard helper that leave out the dashboard center feature still compile the helper that lists which correspondence tables a dashboard uses. It depends on center-only types and should only exist when that feature is part of the build, so feature-less builds keep working.

DashboardHelper is a static partial class. GetTableDeCorrespondanceUtilised takes a Dashboard and an IReadOnlyTableCorrespondanceOwner and collects the TableCorrespondance entries used by its reports and sub-reports into a set, so each table appears once. It is compiled unconditionally today. The feature it serves belongs to the dashboard center, and probably the types or members it touches are not available in every build configuration. That is why I want it compiled only when DASHBOARD_CENTER is defined.

I could move the method into its own partial file. Wrapping it in #if DASHBOARD_CENTER … #endif is smaller and follows the symbol the project probably uses elsewhere. I am leaving GetReportFromTabPersistantError unguarded. Every caller of GetTableDeCorrespondanceUtilised still needs checking and must sit under the same symbol, or builds without the symbol will fail. Because the other changed files go with this one, I would build once with DASHBOARD_CENTER defined and once without it, and confirm both compile.